The device report and history code in DeviceService is hard to read and maintain. The four EquipmentData report endpoints each repeat the same fetch-then-paginate expression. Several lines pack two declarations together. Comments in Chinese mostly restate what the code does. The clean-history query hand-codes its own min/max range check instead of using the shared rule that decides a normal reading. I want this code tidied so it reads consistently with the sibling services being cleaned up alongside it. Every endpoint must return exactly what it returns today: the same rows, filters, ordering and paging.

Today each of EquipmentDataReport, EquipmentDataReportByBack, EquipmentDataReportV2 and EquipmentDataHisReport is an async expression-bodied method that awaits Report<T> and then calls ToPagedList with the query's pageIndex and pageSize. The only differences between them are the byBack or platform flag and, for EquipmentDataHisReport, the query and row types. Since Q_DeviceReport is used as a Q_DeviceHisReport in Report, one private generic helper taking a Q_DeviceHisReport and the two flags can do the await and the paging. The public methods then become plain Task-returning forwards with no async state machine of their own. I keep the real flag off that helper, because the paged endpoints never pass it.

The clean-history method, GetDevicesCleanHisotryDatas, keeps a row when no range is configured for the sensor, or when the value is neither below MinValue nor above MaxValue. HistoryData.State already encodes that rule. With online passed as true and a null config, both lifted comparisons are false, so it yields "正常". With a config, it returns "超上限" or "超下限" exactly when the old check would drop the row. A null bound also compares false in both forms. So filtering on State(...) == "正常" is equivalent, and it ties this screen to the same definition AcrossTableService uses. For the projection, I map the history row onto DeviceMonitorData with the property-copy helper and then set DeviceName. I still need to confirm that the helper copies ID, DeviceCode, SensorName, Time and Value by name, because the old code set exactly those.

The smaller edits each keep behaviour. In Report, byBack filtering becomes RemoveAll on the existing list instead of rebuilding it through Where/ToList. The predicate is negated, so the kept set is unchanged. In GetSensorDataCompare, days used to be overwritten with Math.Max(days, 1) after computing large and small. I pass Math.Max(days, 1) straight into both Period calls instead, so large and small still see the raw days (0 means use the given times). In GetRunLogHistory I drop the ToList before Pivot. Pivot's parameter is probably an IEnumerable, so its GroupBy with the computed bucket key still runs in memory. I should check that the query is still enumerated only once. In GetIndexStat I drop the keys copy and use devs.Keys.Contains inside the EF query. Whether the provider translates a dictionary key collection the way it did the List still needs a look. If it does not, I keep the list.

In ExportDeviceHistoryInfo the Aggregate accumulator lambda that mutates and returns the dictionary becomes the chainable With form. The other services use the same form, and the output columns stay the same.

Comments: I delete the Chinese notes that only restate parameters or behaviour, such as the dateType meaning on GetSensorDataCompare and the summary on GetIndexStat. I rewrite the ones that explain something non-obvious in short English, namely the per-device-per-step row shape of Report and how run hours are accumulated. I split each line holding two declaration statements onto separate lines. User-facing strings such as column headers and state labels stay in Chinese because they are output, not commentary.

Tests should pin down output equivalence. All four report endpoints should return identical pages for the same query, including byBack dropping sensors no longer on the device. The clean-history endpoint should keep a value exactly at MinValue or MaxValue, keep values for sensors without a range, and drop values outside it. GetSensorDataCompare with dateType "0" should still compare one-day windows from largeTime and smallTime.